The EVVINOR ODBC connector returns null from both GetTables and GetColumnInformation, so any caller that asks an ODBC data source for its table list or a table's columns gets nothing. Both schema calls should return real answers, the way they do for the other connectors. Column lookup should still return null on failure rather than throwing, so callers keep working.

Right now GetTables and GetColumnInformation in the EVVINOR OdbcDataBaseConnector are stubs that return null, and the doc comment tells callers to check for it. For tables I'll open Odbcconn, call GetSchema("Tables"), close it, and copy column index 2 of each row, which is the table name in the ODBC tables schema, into a string array. For columns I'll run "Select * from <table> where 1=0" through the existing ExecuteSelect and take the Columns of the first table in GetDataSet(). That returns no rows but a full column description.

The table name has to be quoted by the driver's own rules. OdbcCommandBuilder.QuoteIdentifier needs an open connection for that, so I open it just to quote and close it in a finally. Any failure there, such as a bad DSN, goes into errormessage and returns null, and a failed select also returns null. GetTables gets no such guard, so a bad DSN probably still throws there. The Framework.Dal connector needs the same column lookup. Tests should check that the column names come back for VALX and that a connector pointed at a missing DSN returns null.